In the manufacturing controller, three sync endpoints store their repository results in a local named `resources`. They fetch manufacturing work orders, work order items and set hold-ups, and none of them returns resources. The name looks copied from another endpoint, and it misleads anyone reading or debugging these methods. Each local should be named for what it actually holds, so the code reads correctly. Behaviour, responses and sync times must stay exactly the same. Similar misleading local names in other controllers are being cleaned up at the same time.

Each of the three methods does the same thing. It builds a `ManufacturingRepository` from the user's connection string and sets `syncTime.timeToSync` from `getDBTimeString(null)`. It then awaits one repository call (`GetManufacturingWorkOrder`, `GetManufacturingWorkOrderItems` or `GetSetHoldUps`) and passes the result and its runtime type to `CreateResults` along with the sync time. The variable is called `resources` in all three. That fits a resource endpoint, probably elsewhere in the file, but it is wrong here. The cause is almost certainly that the method bodies were copied and the local was never renamed.

I will rename the locals to `workOrders`, `workOrderItems` and `holdUps`. Each name follows the repository method it comes from. A shared generic name such as `result` would also fix the mismatch, but it gives the reader less. Pulling the repeated body into one shared helper would remove the duplication. That is a larger refactor, though, and this task is only about readability. Each variable is a plain local used on the line that assigns it and the line after, so the rename has no effect outside its method. `GetType()` still runs on the same object, so `CreateResults` gets identical arguments.

The same kind of cleanup applies in the agriculture, livestock and third-party controllers, where `gardens`, `designRepository` and `webClient` name the wrong things. Nothing else has to change. No test should behave differently. A compile and the existing sync tests for these endpoints, if any exist, are enough to confirm the serialized output and `timeToSync` are unchanged.